Opening the shop crashes when the first gun category has no items: it always opens on category 1 and reads that category's first entry, throwing an ArgumentOutOfRangeException. An empty category should simply open with no gun card shown.

Today `GUNType1_Click` sets `GUNType` to 1, calls `WeaponBtnShow`, and, when `nowPageTag` is "商城", calls `wepon_menu.ChangeGunShow(Mall.StoreGunType1[0].itemId, 0)` with no check on the list. The shop-opening path ends by calling `GUNType1_Click`, so an empty `StoreGunType1` throws as soon as the shop opens. The comments even state that the list must hold at least one entry; nothing enforces it.

I'm adding a `Mall.StoreGunType1.Count > 0` check to the same condition so that an empty list falls through to the existing else branch. That branch probably behaves correctly in shop mode, but it still needs a look. The alternative is to skip category 1 or jump to the first non-empty category, but that would change which tab the shop opens on. I also want to rewrite both comments so they describe the new behaviour. I'll also fix the tween comment, which probably gives the main-hand and off-hand directions the wrong way round.

The test should clear `StoreGunType1`, trigger `Store_Click`, and then assert two things: no ArgumentOutOfRangeException is logged, and `GUNS` has no children. It should then restore the list and check that the normal shop flow still works.